The ViewsWPF code-behind files pull in many using directives for namespaces they never use. Some of these, like Voice.Model, Voice.Utils and the Voice.ViewsWPF sub-namespaces, are stale or ambiguous. We want each file to import only what it uses, so the build stays clean and name lookup stays unambiguous.

This file's header imports Voice.Model, Voice.Utils, Voice.Model.Personal, Voice.ViewModel.Personal, Voice.User.Settings, Voice.Service, and the Voice.ViewsWPF.Space, Chat, Account and Popup namespaces. Four of these are singular-form names next to the plural Voice.Models and Voice.Services used elsewhere. Either they no longer exist or nothing in this file refers to them. They add noise and risk type-name collisions. The same cleanup applies across the ViewsWPF pages. In one sibling file, Picker is written as Xamarin.Forms.Picker while Xamarin.Forms.PlatformConfiguration.iOSSpecific, which also defines a Picker, stays imported, which suggests that stray imports really do cause ambiguity.

I will trim only the Voice.* directives here. I will leave Voice.Helpers, the plugin imports, System.Runtime, the Xamarin.Forms namespaces and the static WebRequestMethods import, since they may be in use. That also needs a look. I won't fully qualify everything as an alternative, because that is heavier than simply removing dead imports. The check is that the file still compiles with no unresolved or ambiguous type names, and that the page behaves the same at runtime.